The URL playlist entry code still calls the video panel handler by its old method names: a duration getter and a test-player unload. The handler now names these the same way as every other player, as in the playlist controller. The URL entry flow should use the shared names so that testing, accepting or rejecting a URL still reads the length and frees the test video.

In URLPlaylistEntryHandler, the check after a URL test has three outcomes. If ModalPanelLog.errorIsDetected is false, it stores the URL and the duration in seconds by dividing the handler's millisecond duration by 1000f. Then it unloads the test player and unregisters the video events. If there is an error, it unloads and unregisters in both the non-replacement and the replacement branch before opening the matching DialogManager OK dialog. The handler now offers GetVideoLength (milliseconds) and UnloadVideo, which closes the player and clears filePath. The old GetVideoDuration and UnloadTestPlayer are no longer there, so these calls have to move to the new names.

I am keeping the /1000f conversion, because GetVideoLength still returns milliseconds. I am also keeping the unregister call after every unload. A wrapper that keeps the old names would avoid touching this file, but it would leave two vocabularies in use, so I rename the call sites. Any other callers of the old names probably still need a look. A test should check that a valid URL stores its length in seconds, and that all three paths leave the test player closed with its events unregistered.